The Vector2D math helpers (Subtract, Multiply, Add, Normalize, Mix) take their input vectors as writable references, even though they only read them. The particle emitters should pass those inputs as read-only, so that each call makes clear what is only read and what is written. The particle results must stay exactly the same.

Today this emitter computes EmitPosition by taking the offset from Position back toward PrevPosition, scaling it by delta, and adding it to Position. It later normalises the emit direction when it is non-zero. Every input to these helpers goes by `ref`, which suggests the helper may change it. The signatures are moving to `in` for inputs, so every call site in the particle code has to follow: this file, the other emitters, and the physics updates that use Add and Mix. A few sites also pass the result slot by `ref` (Subtract into temp, Normalize into radialAccel). Those become `out` so the output side is stated clearly too. The other call sites not yet updated still need a look.

The tricky part is aliasing. Multiply(in posOffset, delta, out posOffset) and Normalize(in pos, out pos) pass the same variable as both input and output. That is only correct if each helper reads all its inputs before it writes the output, so I need to check the Vector2D bodies for that. A test should confirm that EmitPosition and Direction stay identical for fixed random seeds, and it should cover the aliased Multiply and Normalize calls as well as the zero-vector case, where normalisation is skipped.